The DisplayLink updater misreports or hangs in several failure cases. Calling the read or update entry point with the wrong number of arguments returns Fail instead of ArgumnetsMismatch. After the mtt step, if the device never comes back, the tool waits forever. When a timeout does happen, callers are not told it was a timeout. A version line without a trailing CRLF throws instead of failing. A utility that fails to start, or whose output cannot be logged, can crash the exit-code lookup. Every one of these cases should end promptly with a distinct, accurate status.

Both public entry points check the argument count and run their state machine only when it matches. Otherwise they return `_status` untouched. On a new instance that is Fail, and on a reused one it is whatever the last run left. The comment on `_status` even documents this. A caller cannot tell a bad call from a real failure. I'll set `Status.ArgumnetsMismatch` in an else branch in both the read and the update entry points and correct the comment. The sibling updater classes are getting the same treatment, so the behaviour stays uniform across tools.

The process runner reads the utility's output and then returns `_process.ExitCode`. Two things go wrong here. First, the output stream can close a moment before the process ends, and the exit code is not available until it has ended. So I'll call `WaitForExit()` after the read loop. Second, the catch block only logs, then falls through to `_process.ExitCode`. If the process never started, that line throws outside the try. In the catch I'll null `_process` and return -1. No caller treats -1 as success. With `_process` null, `SafeDestroy` has no stale process to query. I still need to confirm that `SafeDestroy` tolerates null, and that each caller compares the return value against success rather than against a specific failure code.

The version parser finds the head marker, then searches for the CRLF tail after it. If the tail is missing, `tailPosition` is -1 and the length given to `Substring` goes negative. That throws instead of producing a status. I'll return the parser's default status, probably Fail, when `tailPosition` is -1. The head check stays as it is.

The bigger problem is the WaitMtt state, in both `ReadState` and `UpdateState`. After the mtt command the machine destroys the process and moves to WaitMtt. It then polls `Devices` once per `_sleepTime` until the VID/PID reappears, with nothing bounding the wait. A Timeout state already exists and is driven by the watchdog timer, so the natural fix is to reuse it rather than add an iteration counter in the poll loop. I'll call `TimerStart()` on entering WaitMtt and `TimerStop()` as soon as the device is found, before moving on to ReadVersion or Update. This keeps one timeout mechanism for the whole machine. I should check whether `TimerStart` restarts cleanly if a timer is already running from an earlier state, and whether its period is long enough for a device re-enumeration.

The Timeout case itself clears `_isStart`, stops the timer and destroys the process, but it never sets `_status`. The entry point then returns whatever was there before, most likely Fail. I'll set `Status.Timeout` in that case in both machines, so a hang after mtt is reported as a timeout. I also need to check that any later state on the exit path does not overwrite it.

Tests should cover these outcomes:
- Each entry point called with the wrong argument count returns ArgumnetsMismatch, including on an instance whose previous run succeeded.
- The version parser given a head marker with no CRLF after it returns Fail without throwing.
- A simulated device that never reappears after mtt ends in Timeout rather than polling forever.
- A device that reappears stops the timer and continues normally.
- A missing utility executable makes the runner return -1, and the machine fails cleanly.